The mailbox PowerShell wrapper misbehaves after failures. The cached-runspace check can throw when no user name was cached. Failed connection attempts leave PowerShell objects and runspaces open. Commands fail without explanation when another instance for the same server has rebuilt the shared runspace. Some remote-command errors return an empty result. Connections should recover, release what they open, and report errors.

The reuse check calls rsUserName.Equals(userName). If the runspace was first loaded without credentials, rsUserName is probably null, and that call throws instead of forcing a reload. I switch to the string != operator, which handles null on either side. When the Invoke<PSSession> attempt fails, the code logs and throws but never disposes the PowerShell instance, so I dispose it before the throw. If anything in the connection block fails, the opened runspace r stays alive. I add a finally that disposes r only when isRunspaceLoaded is still false. Disposing unconditionally would destroy a good runspace, and the null-conditional covers a failure before r was assigned.

In executeCommand, isRunspaceLoaded can stay true even though another instance for this server has rebuilt the shared runspace for a different user. Then r is no longer Opened. Checking RunspaceStateInfo.State first and calling reloadRunspace gives each caller a working runspace without rebuilding on every call. In executeRemoteCommand, when the caught exception does not lead to a reload and retry, result stays empty, so I return exp.Message instead. The Lync module needs the same changes. A test should cover a null cached user name, a runspace that is no longer Opened, and the error text surfacing on that branch.